HistoryList and several sibling list controls (PhotoDetail, LabSummary, InvoiceCollectionList, InterfaceResultList, ReportList) each declare their own identical read-only grid and identical load wiring. Any tweak to grid appearance or load behaviour has to be repeated in every control. That setup should be shared so the controls stay consistent.

Today HistoryList derives from UserControl. It builds a private DataGridView with fill docking, read-only mode, full-row selection, no row headers, fill-sized columns and a white background. Its constructor adds the grid and hooks Load to await a private LoadListAsync. The other list controls carry the same block copied word for word and differ only in their query and their properties. I want an abstract base deriving from UserControl that owns the grid as a protected field. Its constructor adds the grid and wires Load, and it declares LoadListAsync as protected abstract.

I prefer this to a helper method that configures a grid. Inheritance removes the repeated constructor wiring too, and it makes every subclass supply a loader. HistoryList then derives from the base and turns its loader into a protected override. The body of that loader, including the early return when Session.Invoice is null, stays as it is. The dgvList name has to stay the same, since the loader bodies probably refer to it. The base must not be sealed against the designer, because an abstract UserControl can trouble the WinForms designer. Whether these controls are opened there still needs a look. A test should check that loading the control adds one docked read-only grid and calls the loader exactly once.